The page model classes override the shared base hooks for saving and loading bindings as JSON, for taking a named child binding, and for reading child rows, but each class calls them by a different name: WriteJson/ReadJson, SetReference, SetNamedValue, ApplyBinding, SetBinding, ReadChildren2. Names that drift from the base make the `override`s fail to build or stop them lining up with what the base calls. The table designer, and the other models with it, should override the base hooks under one consistent set of names, with unchanged save and load behaviour and unchanged JSON keys.

In this table designer class, WriteJson first calls the base and then adds MaxRows, MaxColumns, DataSourceType, ShowScroll and other values under ResourceKeys. ReadJson calls the base and then fills WidthBinding, EditCellField and SaveClickScript with GetAttrOrNew. SetReference maps a key such as aqcl or auke to TableBinding or StartBinding and ignores any other key. ReadChildren2 parses rows from the awke key into the existing Children. The other models in this group override the same hooks under other names. One of them overrides RenderBegin but its body calls base.RenderTo. So the base hooks are probably named SaveBindingsJson, LoadBindingsJson, RenderNamedChild, ReadChildren and RenderTo, and the subclasses have drifted from them.

The fix is a pure rename of each override, plus the matching base.X call inside it, so each class chains to the right base method. I am not adding adapter methods or keeping the old names as forwarding overloads. That would leave two entry points and could let a subclass override the dead one without anyone noticing. The bodies stay exactly as they are. The write/read order, the keys, and the rule that unknown keys are ignored all stay the same. This matters most for the note that btji, btjj and btjk are only read when BindType is missing. Some doc comments still say ReadJson and WriteJson by name, and they need a later look. I still need to check the base class and every other subclass for stale names, since a leftover `override` with no base method will not build.

A test should round-trip a TableDesigner through save and load and confirm that MaxRows, ShowScroll and the script attributes come back. It should check that passing aqcl and auke through RenderNamedChild sets TableBinding and StartBinding, and that an unknown key changes nothing. It should also check that rows under awke end up in Children after ReadChildren.